On the Devices screen, the instance list and the clone-request list are torn down and rebuilt every time app state arrives, even when nothing about their membership or order changed. A bound list therefore briefly empties and refills, which can disturb whatever the user is doing in a row, such as typing into an input. Rows that persist across states should stay in the list undisturbed.

Today SyncInstances builds a dictionary of the existing rows by Id, calls Instances.Clear(), and then re-adds every row in state order. Each existing row is first updated through row.Update(instance, isStale), and a new InstanceRowViewModel is created for any id not already present. The clone-request sync in the other partial of DevicesViewModel follows the same pattern with CloneRequests and CloneRequestRowViewModel. Reusing the row objects keeps their state, but Clear() still raises a reset on the ObservableCollection on every state push, so a bound list probably re-templates its rows and drops focus or in-progress input.

I'll pull this into one generic helper that both call sites use, taking id selectors, a factory and an updater. It computes the next row list, reusing and updating rows whose id matches. It leaves the collection untouched when the next list has the same row objects in the same order, compared by reference with SequenceEqual. Only when membership or order changes does it clear and refill. A finer-grained move/insert diff is possible, but clear-on-change is simpler and covers the steady-state case that matters. Tests should check three things: an unchanged id set raises no CollectionChanged event but still updates each row; an added or reordered item produces the new order; and existing row instances survive.